The user-type names this module and the security and user forms work with (Normal, Degraded, Installer, Administrator, MultiFactSC, MultiFactHOTP) say nothing about how a user signs in, and different places use different names. References should use names that describe the sign-in method: PIN only, PIN plus password, or HOTP/time token.

This module's Select Case on UserType returns True straight away for Normal and Degraded. For Installer it returns True when dbAccess.SecureSystem_GetDefaultUserType is Installer, and otherwise only when SecureUsers_GetNumUsers(Installer) is greater than zero. Other code uses yet more names for what are probably the same categories: frmUser checks MultiFactSC for the password fields and MultiFactHOTP for the HOTP fields, and frmSecurity counts Administrator users to decide whether a password-length change needs a prompt. With that many aliases it is hard to tell which branch means which sign-in method. I will rename the cases to PinOnly, PinPasswd and HotpTime and keep the logic exactly as it is.

The risk is the mapping, not the code. I still need to check that Normal, Degraded and Installer really match PinOnly, PinPasswd and HotpTime in the enum's values, because a wrong match would quietly change which type needs the default-type or user-count check. The same pass should cover frmSecurity and frmUser, and probably any other file that uses the old names. A test should pin three things: PinOnly and PinPasswd always return True; HotpTime returns True when it is the default type; otherwise HotpTime returns True only when at least one HotpTime user exists.